The general search options node exposes its delay setting as a public field named `Dlay`, which is a misspelling. Callers such as the round-trip tests in UBC126AT_SS.Tests have to type the typo. It should be spelled `Delay` so the API reads correctly and is consistent with the `DelayItem` type.

Right now `DbSearchOption` declares a public `DelayItem Dlay`. The constructor builds it, and the same instance appears in both `FileItems` and `SioItems`, next to `ToneSearch` and `PagerScreen`. The name is only a spelling slip. Behaviour is fine: the item is created and put in both arrays in the same order. So the fix is a plain rename, not a new property or an alias that keeps `Dlay` around. Keeping both names would leave two ways to reach the same field for no benefit. The constructor arguments and `CommandTag`/`SioCommand` values stay as they are.

A rename breaks every caller, so I need to update them all. The tests do `Database.GeneralSearch.Dlay.FromGui("-5sec")` and then assert that `ToString()` gives "-5sec". These must switch to `Delay`. I should also search the rest of the solution, probably GUI bindings, for other uses of `Dlay`. The existing round-trip test already checks that the delay value survives, so it is enough once it compiles against the new name.